The counter in CheckPopup is called `_shown`. That name reads like a flag for whether the popup is visible, but the field is really a generation number, and the same goes for EverywhereIndicator. Rename it in both so the name says what it holds and a later reader does not misuse it.

In CheckPopup, Show increments `_shown` on the calling thread and captures the value. The posted work then bails if that value no longer matches `Volatile.Read(ref _shown)`. Close also increments the field before posting its own work. The doc comment already calls it a generation number and points to EverywhereIndicator, which has the same pattern and the same misleading name. Someone reading `_shown` could easily take it as a visibility flag and treat it as a boolean. I will rename it to `_generation` in both classes. This is a rename only: every Interlocked.Increment and Volatile.Read moves with it, and nothing about ordering or behaviour changes.

I keep the field as a plain int rather than wrapping it in a small shared generation type. With only two users, a rename is enough. EverywhereIndicator's doc comment names the field, so it needs updating, and so do its close-timer check and Hide. While touching these files I am tidying other unclear local names too. Existing tests should pass unchanged. The key behaviour to keep pinned is that a posted Show does nothing once a later Show or Close has run.